When the player leaves the results screen by the back button, the code stores a bare 1 in CommonData.m_UIKey. Nobody can tell from that number that it means "return to the main scene". The value should say that by name, without changing behaviour.

In the back-button path, ResultsManage calls PlayGameUIManage.instance.CloseResultsUIFun() and then assigns CommonData.m_UIKey=1. After that it switches the camera to near and plays the menu music. The literal 1 is a magic number. The nearby comment even calls it "UI key 1", so a reader has to know elsewhere that 1 means the main scene. The LG namespace probably defines a LoadingSceneState enum with a MainScene member that stands for the same state. I'll import LG and assign (int)LoadingSceneState.MainScene instead of the literal. The cast keeps m_UIKey an int, so nothing else needs to change.

Before swapping, I need to check that MainScene really has the underlying value 1. If it doesn't, this stops being a rename and becomes a behaviour change. The order of closing the UI and then setting the key stays as it is. The upgrade path sets its key before closing, which suggests it could use a named value too, but that needs a separate look. A test should pin that leaving by the back button still leaves m_UIKey equal to 1.